The AC model PDF generators no longer line up with the current model. They pick the page image, offsets, row count and fiscal code using `ModelloAcTipoPdf` and `Sesso` member names that the model does not define in that form. The generators also disagree with each other: in this one `Amministratori` selects the SP layout, while in another it selects the PF layout. The generators should build against the model as it is now. Each variant of the form (PF, SC, SP) should get the same layout it gets today, and sex should still be printed only when it is actually specified.

This generator maps a `ModelloAcTipoPdf` value to five per-variant settings: the page image, a horizontal offset, an offset for the fiscal code, the number of rows per page, and the fiscal code to print. `PartiComuni` gives `P01_PF`, offset 12, CF offset 72 and 6 rows. Its CF is the first non-empty of the administrator's fiscal code, the studio's fiscal code or the studio's partita IVA. `Condomini` gives `P01_SC` with offsets 0 and 7 rows. `Amministratori` gives `P01_SP` with offsets 0 and 5 rows. Both of those use the studio's partita IVA. Every `default` branch falls back to the PF values. When writing each row, the code prints "M" for `Sesso.Maschio` and "F" otherwise, but only when sex is not `NonSpecificato`.

The cause is that the enum names these switches use no longer match the model. The other AC generators make this plain. One of them uses `Amministratori`, `Studio` and `Dichiarante`, and there `Amministratori` means the PF layout. Here `Amministratori` means SP. The same label naming different page layouts in different files is exactly how a generator ends up printing the wrong page. The model's `ModelloAcTipoPdf` should now be expressed in terms of the form variants themselves, PF, SC and SP, which already match the `P01_PF`, `P01_SC` and `P01_SP` image names. The "no sex given" value of `Sesso` is `Nessuno`, not `NonSpecificato`.

I am keeping every branch's values exactly as they are and only relabelling them. PF gets what `PartiComuni` had, SC gets what `Condomini` had, and SP gets what `Amministratori` had. The `default` branches stay on the PF values. I considered adding the old names back to the enum as aliases, or switching on underlying integers. Aliases would keep alive the very ambiguity that let two generators read the same name differently. Integers would hide the meaning altogether. Naming the cases after the variant ties each case directly to the image constant it returns, so that is the form I will use.

The `using static BitMiracle.Docotic.Pdf.Utility` import goes. It is probably unused here, or it probably clashes with a helper name now that the model changed, and the same import is dropped from a sibling generator. I should confirm nothing in this file relied on a member it brought in. For sex, the condition becomes "not `Nessuno`" in both places it appears: the single-record block at y 317 and the per-row block at `roffset + 25`. The existing comment about printing sex only when specified still describes this correctly.

Outside this file, every other AC generator needs the same relabelling, and I have to map each one by its layout rather than its old label, because their old labels meant different variants. One sibling also passes `size:` and `rotate:` as named arguments to `WriteChar` ahead of a positional one. That call should become fully positional so it builds under the project's language version. Callers that construct a `ModelloAcTipoPdf` value, and anything else that compares against `Sesso.NonSpecificato`, still need a look.

A test should generate each of PF, SC and SP and check four things: the chosen background image, the offsets, the rows per page, and which identifier lands in the CF box. PF falls back through administrator CF, then studio CF, then partita IVA, while SC and SP use the partita IVA. The test should also confirm that an undefined enum value behaves like PF. Finally, it should check that the sex box stays empty for `Nessuno` and shows "M" or "F" otherwise, both with a single record and across several rows.